Field definitions in the data-contract classes pass field ids as unsigned literals, while lookups such as getFieldDef work with int field ids. The ids should be handled as plain ints everywhere, so the contract classes keep compiling against the Fdef constructor and stay consistent.

In this class, getFieldDef takes an int fieldId. It checks fieldId % 10 == 1 and then fieldId == 1041951, and builds an Fdef for "CloudAppsClientsList". That Fdef is typed XType_Object with the list flag true. The id is passed as the literal 1041951u, and getAllFields repeats the same definition with the same unsigned literal. Other contract classes use u-suffixed literals, cast (uint)fieldId, or already pass plain int literals, so the Fdef id parameter is probably moving to int. I want the id to be an int everywhere, the same as the lookup key. I drop the suffix rather than add casts because a cast would only hide the mismatch. 1041951 is well inside int range, so no value changes.

The same literal appears in both methods. Both need the same fix so the single and bulk paths stay identical. The other contract classes with u-suffixed ids or uint casts need the same treatment. A test should check that getFieldDef(1041951) returns the name, XType_Object, id 1041951 and the list flag true. It should also check that an unknown id ending in 1 returns null, and that getAllFields yields exactly that one matching definition.